The backend interop tests cover casting contexts, devices, buffers and textures to their backend types, reading their handles, and building a Fusion device. They say nothing about other Fusion objects or about what backend objects keep once something is set on them. Cover these behaviours: a Fusion buffer answering for each fused buffer, with its mask limited to them; a backend buffer created over a native handle; buffer resource state; signaling a Vulkan fence; Metal encoder lifetime; and backend result-code errors. These are things users depend on when mixing the engine with native API code, and a regression in any of them would otherwise go unnoticed.

The test class ends with a check that an FUDevice is valid only when built from devices of distinct backends, and rejects a Fusion device, duplicated platforms or nothing at all. The header comment lists contexts, devices, buffers, textures, their handles and the Fusion device. Nothing exercises a fused buffer, creating a backend buffer from an existing native object, per-buffer state kept by a backend wrapper, native fence signaling, Metal encoder switching, or the static error helpers. I plan to add one fact for all of these and widen the header comment to match.

For the Fusion buffer, I build it from a Vulkan buffer and a D3D11 buffer holding 7, 8, 9. I check that it is valid, that getNumBuffers is 2, and that getBuffer(1) has the same D3D11 handle as the source. I also check that getBuffer(2) is out of range and converts to false. Calling setMask(0b110) with only two buffers should give back 0b10. Index 2 has no buffer, so its bit should be dropped. This pins the rule that the mask is limited to existing buffers, rather than just stored as given. I reuse the D3D11 handle for the next case. A fresh D3D11Buffer created over it must report the same handle, and d3d11.getBuffer must read back 7, 8, 9, which shows it wraps the same storage and does not allocate anew. Creating a D3D11Buffer over a Vulkan handle must fail. That covers the wrong-API edge.

For state, I set 0x4 on a D3D12Buffer directly and then 0x800 through D3D12Device.setBufferState. The buffer must then report 0x800, so the device path writes into the same object the buffer reads from. For fences, VKDevice.signalVKFence on the fence's own VkFence handle should succeed, and vk.waitFence should then return. An obviously bogus handle, IntPtr(-1), should be refused. I prefer -1 over zero because zero might plausibly be treated as "no fence" in a different way.

Metal is the least obvious case. A fresh MTL context should hand back the same compute encoder on repeated calls. Asking for a render encoder must give a different encoder, and the device's getEncoder must then report that render encoder. After endEncoder, getEncoder is zero. I pass IntPtr.Zero as the render descriptor, assuming the context then uses a default target; that needs a look. This test depends on an MTL context being creatable where the suite runs, which probably holds the same way as for the existing device helper, but I should confirm.

Finally, D3D12Context.error should be true for 0x80004005, a failing HRESULT, and false for 1, which is non-negative and so a success code even though it is not zero. VKContext.error should be true for -4, a negative VkResult. These pin the sign-based rule instead of an equality to zero. No production code needs to change for this. Only the test and the header comment are touched.